The two methods in the survey link component that write and read the survey link XML file use locals called `text` and `text2`. Those names say nothing about what the values are: one is the file the link is kept in, the other is the survey address itself. Anyone reading or touching this code has to trace each use to work out which is which. I want both methods to read clearly on their own, with no change at all to what they do.

`WriteLinkToXml` keeps the string "BFsurveyLink.xml" in a local named `text`. If that file exists it loads it, otherwise it builds a new root element. It then clears the root and sets its inner text to a second local, `text2`, which holds the survey address, and saves the document back under `text`. `LoadLinkFromXml` reuses both names the same way. It starts `text2` as the default address, overwrites it with each node's `InnerText` while enumerating the loaded document, and hands the result to `Application.OpenURL`. The generic names make the two roles easy to mix up, and in the load method `text2` really acts as "the link we will open".

I'm going with a plain rename, `text` to `filename` and `text2` to `link`, inside each method. Pulling the file name and default address into shared constants would be tidier, but that adds new members and changes the class's shape. I want this edit to be naming only. The null `XmlResolver`, the existence check, the enumeration through `UnityRuntimeServices`, and the fallback to the default address when the file is missing all stay exactly as they are.

Both variables are method locals, so nothing else in the class or project depends on their names. No other file needs to change. There is no behavior to pin down beyond what already holds: writing then loading should still open the stored address, and loading with no file present should still open the default one. A quick check that the component compiles and that the XML it writes is unchanged is enough.